The XML writer and its helpers still use unreadable member names such as `_f3753_` for writing a string array and `_c194_` for the component parameter type. We want them to have descriptive names so the export code can be read and maintained without guessing what each call does.

The writer emits string-array content through `_f3753_`, once for the attribute-set data `_f1b17_` and once in the primitive branch for `_f2218_`. It walks component parameters as `ComponentLibrary.ComponentClass._c194_` before passing each one to `_f386c_`. That method writes one parameter element. It skips Static parameters. It also skips an Output parameter that has no text, no unit and no `_f9d2_`, and it gives Output parameters no value attribute. None of these names says what it is. This is a pure rename, so behaviour must stay exactly the same.

I'll rename `_f3753_` to `WriteStringArray` and `_c194_` to `ParameterBase`, which also covers its nested `_f2d63_` enum references. The other writer file has to follow, and so does the comparison helper that matches parameters by name. Alongside that, `_f26ad_` becomes `objectType`, and the geometry and colour helpers become `IsNear`, `IsTransparent` and `DistanceToSegment`. Any remaining callers in unseen files probably need updating too. A build plus a round-trip export test comparing the XML output byte for byte should confirm nothing changed.